The server controller crashes in two cases. The first is stopping or killing a server that never started, for example after a failed launch. The second is a batch file that hits an error while it runs. These cases should instead do nothing quietly, or show a normal error message to the user. The application should keep running either way.

At present the stop and kill paths always call CancelErrorRead and CancelOutputRead on serverProcess. If the process never started, no asynchronous read was begun, and those calls throw InvalidOperationException. That exception brings the app down. The fix I want is to catch exactly InvalidOperationException around both cancel calls and treat it as "nothing to cancel." I still clear AllOutput afterwards. A broader catch here could hide real faults. Checking state up front looks tidier, but I don't think Process offers a reliable way to ask whether a read was begun, so catching is simpler.

Batch runs are the other problem. parse can throw on a bad file or a failing command. Inside the Task started by the async runner, that exception is lost or faults the task. Called directly, it crashes the app. I'll route both paths through RunBat and wrap parse there, reporting ex.Message through commonDiags.errorMessage with App.prgmName. After an error, runWhenDone still runs. The UI's multi-command task gets the same wrapper. A test should cover stopping a server that was never started, and a batch that fails partway through.